The dev seed data never produces any GeoIP-sourced blocks. The country-tagged 198.51.x entries are all filed as Local blocks, so the GeoIP category shows as empty during development and in tests. Seeded data should include GeoIP blocks so that category can be exercised.

In DevSeed, the loop that runs 12 times adds BlockEntry records for 198.51.100.x and 198.51.101.x addresses. Each one gets a protocol and a country from countries[i % 4], but the source is always BlockSource.Local. Entries carrying a country are exactly what GeoIP blocks look like, yet none are tagged that way. So Counts never reports anything for GeoIP, and dev views or tests can't check that source. The cloud entries already go through ReplaceSource with BlockSource.Cloud. The fix here is just to mark these 12 entries as BlockSource.GeoIP. I don't need a new set of addresses for this.

Moving them out of Local means the Local count drops by those 12. The seeding test in ServiceJobTests currently asserts Local > 40, so I lower that to > 30. I also add an exact assertion that GeoIP equals 12, so any future change to the seeding shows up. The Cloud count of 25 and the 200 attempt count should stay as they are.